During the player's turn, taps on the deck are ignored unless the player is changing formation. A tap made while the player waits for input does nothing, so the deck does not respond when it should. Taps should also count in the waiting state, while still being ignored mid-combo or when paused.

OnTap in ControlsManager accepts a tap only when TurnManager reports PlayerTurn, PlayerTurnController is in PlayerStates.Formation, and GameplayController.pauseState is false. A tap then casts a zero-length Physics2D ray from the deck camera against maskTocheck. The Wait state, where the player idles waiting for input, is not in that condition, so taps there are dropped before the raycast. I widen the state check to accept Wait or Formation. I keep the turn check and the pause check as they are. I do not loosen it to "anything but combo", because that would let in states I have not looked at. The comment needs updating to match.

PlayerButton.OnClick now gates on PlayerTurn plus Wait, in the same style, so the two entry points read consistently. A test should pin down three cases. A tap in Wait reaches the raycast. A tap in Formation still does. A tap in any other player state, outside the player turn, or while paused is ignored.